The review type lookup in code enforcement returns nothing, or far too little. A review type should be listed when its effective date is missing or already reached, and its expire date is missing or still ahead. Right now the date checks cannot both hold, so current review types never reach the list users pick from.

The where clause builds two nested groups. One holds the ReviewType.EffectiveDate checks, ending with a LessThan against ServerApplication.GetDateNow(), and probably an IsNull check too. The other pairs ReviewType.ExpireDate IsNull with ExpireDate GreaterThan now. Each group goes into an IDOpNestCollection with Concatinator.AND as the first concatinator, which I take to be how the group's members join. That turns the expire group into "is null AND is greater than now", which no row can satisfy. Each group is meant as an either/or, so the inner joiner must be Or while the groups still combine with each other. The condition type lookup has the same defect and gets the same fix.

This file spells the enum as AND and NONE, so I need to confirm Concatinator.Or exists with that casing and compiles. I also need to check that the second argument, left as NONE, keeps the groups joined as before. A test should cover four review types: one with a null expire date, one with a future expire date, one with a past expire date, and one with a null effective date. The past-expire type must be excluded and the others included.